Importing Omnibees reservations fails or produces wrong figures in several cases. A card without a security code crashes the payment mapping. A stay with several rooms gets wrong daily prices, because the stay total is not shared across all its rooms, and service charges are counted into room prices. A cancellation message with no global info block throws instead of being listed with an error. Credentials containing XML special characters such as & or < produce a broken SOAP envelope. These cases should import cleanly with correct prices, and login should work with any characters.

Three of the four separate problems in the Omnibees reservation import share one cause: the code assumes every optional part of the message is present and every value is plain text. I fix each one where it happens and leave the rest of the flow alone.

In the payment mapping, the CVC is read as channelPaymentCard.SeriesCode.PlainText without a check. The card number and holder name are used the same way, but the security code is the part channels leave out most often, so a missing SeriesCode gives a null reference and the whole reservation fails. I set CreditCardCvc only when SeriesCode exists and its PlainText is not empty. Otherwise the CVC field keeps whatever it held before, which is probably empty. I leave the card number and expiry parsing unchanged, since the change is about the CVC.

The price adjustment is the real logic bug. For each room, the loop spreads roomStayTotalPriceAfterTax over that room's days, using roomStayPriceValue as the divisor, or an even split over channelRoom.ChannelRoomPriceDate.Count when there is no price. With several rooms in a stay, each room is scaled against the full stay total, not its share, and services are left inside the total. I compute three values before the loop. The first is the rooms' original price sum, taken from ResePriceValue, and it has to be read first because the loop resets each room's ResePriceValue to 0. The second is the day count across all rooms. The third is the stay total less totalServiceValue. Each day then gets its proportional share of that net total, or an even split over all room-days when the rooms carry no price. I also update the comment to say the total is shared over all rooms and the services are taken out. The worked example of 90, 100 and 100 against 300 still holds for a single room without services.

One edge case: if roomsPriceValue is zero and there are no days at all, dividing by roomsDaysCount would fail. That line only runs inside the per-day loop, though, so it cannot be reached with zero days. Rounding to two decimals per day can still leave a cent or so of difference against the net total. dailyPriceValue is accumulated for that, and probably the code after the loop settles it, but I need to check that it now compares against the net total and not the gross stay total.

In the cancellation handling, the check already guards HotelReservationIDs being null or empty, but it reaches through hotelResa.ResGlobalInfo first. If ResGlobalInfo is missing, that is a crash, not the intended "listed but carries an error" result. Adding a null check on ResGlobalInfo first lets the existing else branch handle it.

The SOAP header is built by string concatenation, and the user and password go in raw. A password with & or < gives malformed XML, and the remote side rejects it. I wrap the values in System.Security.SecurityElement.Escape, which handles the five XML special characters, and keep the hand-built envelope rather than rewriting it with an XML writer. The body is already taken from bodyElement.OuterXml, so it is escaped already.

Tests should cover the following. A card with a null SeriesCode and one with an empty PlainText should both import with no CVC. Two rooms with prices plus a service charge should produce daily prices whose sum is close to the total minus services, proportional across both rooms. Two unpriced rooms should get an even split over all their days. A cancellation without ResGlobalInfo should come out flagged with an error rather than throwing. A password containing &, < and quotes should produce a well-formed envelope.